The simulation's channel lookup for steps still uses the old step attribute names. Source, target and manual spacing channels are requested under group and value names such as Sources, Targets, Spacing, ManualVolumeList and ManualVolumeSpacing. Elsewhere the step model, the validation rules and the converter now use the renamed groups and values. The simulation should read source, target and manual-volume spacing channels under the current names. It should then find the same step data that validation and export use. It should keep its behaviour: an empty list when there are no manual volumes, ordering by section and then volume.

GetSourceChannels, GetTargetChannels and GetSpacingChannels fetch a StepAttributeGroup from the step and hand it to the channel builders. They ask for StepAttributeGroupTypes.Sources, Targets and Spacing. Inside GetSpacingChannelConfiguration, the spacing pairs are read under StepAttributeValueTypes.ManualVolumeList and the elements under ManualVolumeSpacing. The rest of the codebase has moved to Source, Target and ManualVolume for groups, and to ManualVolume and ManualSpacing for values. The manual volume validation rule reads both lists from the ManualVolume group, and the new StepExtensions reads elements there too. So this file is out of step with the enums and probably no longer compiles.

I rename the identifiers only and leave the logic alone. The spacing lookup now goes through the ManualVolume group, because spacing pairs and volume elements sit together there, as in the validation rule. The List<Pair<int,int>> lives under ManualSpacing and the List<ManualVolumeElement> under ManualVolume. I must not swap these two. The name ManualVolume now refers to both the group and the element value, so that spot needs care. I keep the null check on the pair list, which still gives an empty result and not null. The OrderBy(Section).ThenBy(Volume) ordering stays as well, since GetManualFillingSource says it matches GetSpacingChannels. The existing comment says a missing element list throws on null. I leave that as it is rather than change behaviour quietly here.

Other callers of the old enum members elsewhere in the simulation still need a look. A test should build a step with a ManualVolume group holding both lists and check three things. The returned pairs follow section-then-volume order. A step without ManualSpacing gives an empty list. Source and target channels resolve from the Source and Target groups.